The in-game HUD leaves players guessing about their build. When they gain a passive skill, or sign a contract with the devil in a random event, nothing on the main screen says what they now have. Awards that raise Power or Wit also leave the attribute panel showing the old values. The HUD's top-right corner should list each passive gained during the run and the two effects of the current contract, with a new contract replacing the old one. Parameterless HUD refreshes should update both health/mana and attributes, so stat awards show immediately.

Right now UIGame listens only to UpdateMessageEvent. It switches on the state to redraw health/mana, attributes, the skill bar, the left/right hints or the area text. UIGameProp.UpdateMessage defaults its state to 0, so any caller that refreshes the HUD without an argument only redraws health and mana. That is probably why an award like "addPower;3|addWit;3" changes the hero's stats but leaves the attr texts stale: the award path most likely calls the parameterless refresh. I could chase every caller and pass 1 as well, but it is simpler and sturdier to add a state 2 meaning "health/mana and attributes", make it the default, and handle it in UIGame's switch by calling both UpdateHpMp and UpdateAttr. The documented state list on UpdateMessageEvent needs 2 added. States 0 and 1 stay as they are, so explicit callers are unaffected.

For the tips, UIGameProp.SkillIdMessageEvent looks like the right signal. It carries a ClickTips value, a skill id for the passive case, and eventA/eventB for a contract. It is probably already raised when a passive is granted and when a contract is signed, but I still need to confirm it fires in both paths. UIGame will attach to it in OnShow and detach in OnHide, next to the existing listener, so a hidden HUD does not keep reacting. On a passive, I append an entry showing RoleSkillReader.Lookup(id).functions. For any other tip type I treat it as a contract: destroy the entries I created for the previous contract, clear that list, and add two new ones from SpecialEventReader.Lookup(eventA/eventB).descrip. Keeping my own list of the contract entries lets passives stay put while the contract pair is swapped.

The layout comes from the prefab. A "tips" node sits in the top-right, and its first child is an inactive Text template. Each entry is an instantiated copy parented under tips, set active, with its text filled in. I prefer this to a single concatenated Text because entries have to be removed one at a time when the contract changes, and the prefab keeps control of the styling.

Edge cases: the HUD is shown again for each run, so OnShow has to destroy every child of tips except index 0, walking backwards from the last child so indices stay valid. It also clears the contract list, or stale references would linger. Object.Destroy is deferred, which is fine for visuals, but anything that counts children in the same frame will still see the old ones. A test should therefore wait a step before reading. I also have to make sure the template is never destroyed and stays inactive.

Tests should pin down two things. First, after an award of power and wit, the HUD's attr/power and attr/wit texts match the hero, and the hp text matches HP/MaxHp. Second, the tips list starts empty. After an addSkill award for a passive it shows exactly that skill's functions. After agreeing to the "瓶中魔鬼" contract (answering the event twice) and stepping a frame, it shows the passive followed by the two contract descriptions, in that order.